The controller support in the hard key manager is too thin for the menus and the field. There is a single cursor number, so a screen cannot choose a region and then a button inside it. The cursor never stops at the last button and cannot wrap around. A held stick moves only once. Every save slot overwrites the same saved state. The controller also counts as active even while the player is using touch. I want two-level cursors that stay inside each group's real buttons, wrap where asked, repeat while the stick is held, and keep separate saves per slot. Control should switch between touch and keys depending on which the player last used.

Right now the manager keeps only `groupKind` and `groupNumber`. `MoveGroup(_x, _y, ...)` adds both offsets to one number and clamps it at zero only, so nothing stops it from going past the last button. `SetGroup` ignores its three trailing bools. `SetGroupSave` and `ResotreGroupSave` take a slot but write to and read from a single `saveKind`/`saveNumber` pair. `GetInputAxis` is just a key-down check, so holding the stick does nothing after the first step. `IsCheckEnable` returns `IsProc` alone, so once a controller exists the keys are always considered in charge, even while the player is touching the screen.

The cause is that the manager has no model of a group. It has no list of the buttons in a group, so it cannot clamp or wrap. It has no second cursor, so the menus that pick a panel first and then a button within it have nowhere to keep that position. I'll bundle the kind, the button cursor, the image cursor and the image-selected flag into one small state class. Saves then become copies of that state in a dictionary keyed by slot. The extra bools on `SetGroup` get real meanings: image-select, a wait so the press that opened a group does not act in it, and whether the number given is the image index.

For bounds, I'm having buttons register themselves per kind, in order, through an entry call, with a matching removal. A parallel count passed in by each caller is the alternative the old signature hints at, but it would drift from what is actually on screen. I still keep an optional `_limit` for callers whose entries are not buttons. The group's button list is pruned of destroyed buttons before it is used, since Unity's null check catches buttons that were destroyed without unregistering. `MoveGroup` then takes a move and an axis: axis 0 is the button cursor, axis 1 the image cursor. It clamps to the count, or with `_isLoop` wraps using a double modulo so that moving left from zero lands on the last entry. When the count is zero it falls back to the old floor at zero.

Input mode is decided in `Update`: any touch turns key mode off, otherwise any key turns it on, and `IsCheckEnable` requires both `IsProc` and key mode. Stick repeat comes from a deadline on `Time.realtimeSinceStartup`. Each move pushes the deadline out by `AxisDelayTime`, and a held direction counts again once the deadline has passed. Using unscaled time keeps menus responsive while the game is paused. I'm also adding an axis vector read from the four stick keys, and speed rates for sliders and scrolled text, which the screens that drive those will read. The group wait flag is cleared in `LateUpdate`, so it holds until the end of the frame in which it was set.

Some edge cases need care. `GetGroupButtonType` and `GetGroupImageRect` must return None or null when the cursor index is beyond the registered list. Restoring a slot that was never saved should leave the current group untouched. `InitGroup` resets to a fresh default state instead of zeroing fields one by one. The existing callers of `MoveGroup(x, y, a, b)` and `SetGroup` probably pass arguments that now mean something else, so every call site needs a look. The buttons need to call the entry and removal methods. `ButtonController` also has to expose `UniqueType`.

A test should pin down several things. Moves clamp at both ends. Wrapping goes from 0 to count−1 and back. `_limit` overrides the registered count. Two slots save and restore independently. A touch makes `IsCheckEnable` false until the next key. A held direction fires once, then again only after the delay has passed.